The custom steels dialog lets a user apply the active variant of a profile either to the whole scene or to the assembly that holds the edited part, but only the scene-wide choice is exercised today, and only with parts placed straight on the scene root. Nothing checks that the assembly-scoped choice reaches the parts inside the same assembly and leaves parts elsewhere alone. I want a scenario that applies a variant scene-wide and then another variant assembly-wide, with some parts inside an assembly and one outside, so a wrong scope shows up as a failure.

The current test creates two IPE120 parts through `Create`, which always drops them via `DropAt` with `m_objShapeParent` set to `Doc.Root`, then returns `Doc.Root.Children.Last()`. It opens the dialog in edit mode on the first part, clicks `tsApplyConfScene`, picks "_IPE120 notched" in the combo and checks that both parts end up with children suppressed as {True, False}. Because every part sits at the root, scene scope and assembly scope would give the same result, so this test could never tell them apart, and `tsApplyConfAss` is not touched at all.

To make the scopes differ I need parts under a real assembly. The simplest route is to let the helpers take an optional parent: `DropAt` gets an optional `Element` and feeds `If(parent, Doc.Root)` into `m_objShapeParent`, and `Create` passes it through and returns the last child of that same parent. Keeping the parameter optional means the existing callers, and the other tests that drop on the root, stay exactly as they are. I prefer this to building a separate helper that moves a part into an assembly after the fact, since dropping into the parent mirrors how the dialog itself places a part when the drop lands inside an assembly.

In the test I make a frame with `Doc.CreateAssembly()` and call `frame.Components(23).Add()`; that component is probably what marks the element as an assembly for the dialog's scope lookup, though I should confirm that number against how the apply-to-assembly code finds the owning assembly. Parts a and b go into the frame, c goes on the root. The dialog still edits a, and the combo should still list two variants.

The sequence pins down both scopes. First, scene scope with "_IPE120 notched": a, b and c must all show {True, False}, which proves the scene pass reaches into the assembly too, not only root children. Then `tsApplyConfAss` with "_IPE120": a and b must flip to {False, True}, while c, outside the frame, must keep {True, False}. That last check is the point of the test, because an assembly pass that wrongly walked the whole scene would flip c as well. The order matters: applying scene-wide first puts c into a state that differs from the assembly target, so a leak is visible.

One small thing I need to handle: the lambda parameter in the suppression checks is named c, and c is now a local for the third part, which VB will reject, so I rename the lambda parameter to s throughout. If the assembly path turns out to pick the wrong parent, or to stop at direct children, the production side will need a look, but the test should state the intended outcome either way.